The PacketType enumeration members are written in all-caps with underscores, such as COMMON_COMMAND and SMART_ACK_COMMAND. This clashes with the C# naming conventions used in the rest of the codebase. Renaming them to PascalCase (CommonCommand, SmartAckCommand) makes the code consistent and easier to read, and every caller needs to use the new names.

This connection class builds ESP3 packets by passing PacketType.COMMON_COMMAND or PacketType.SMART_ACK_COMMAND to the PacketESP3 constructor in two places. The first is the version read, which sends byte 3. The second is the follow-up pair of commands sent before backChannel.Close(): a common command with bytes 16, 1 and a smart-ack command with bytes 8, 0. Once the enum members become CommonCommand and SmartAckCommand, these call sites no longer compile. They have to be updated to the new names with the same payload bytes, so the bytes on the wire stay the same.

I am choosing a straight rename over keeping the old names as deprecated aliases, because aliases would leave two spellings in use. The enum's underlying numeric values must stay the same, since they are probably written into the packet header. Every other file that references PacketType members still needs a look. Any code that turns the enum into a string, such as logging or parsing by name, also needs checking, because its output would change. A test should confirm that the serialized bytes for these packets match what they were before the rename.